The busbar block model spreads the same magic values across several methods and files. These include the Russian dynamic-block parameter names ("Длина лотка", "Длина переноса", "Вид", "Отражение консоли", "Наличие крышки"), the view and "Да" values, the 3000 maximum tray length and the 0.001 tolerance. If a block parameter is renamed or the maximum length changes, every copy has to be found and edited by hand, and missing one breaks length checks or splitting without any error. These values should be defined once and used from one place, and behaviour must not change.

In this block model, the property list passed on to GetValueFromProps is built from five Russian parameter names written inline. The same names come back as raw literals in IsRightLengthOfBusbar, IsExistCover, GetLengthOfBusbar, GetDisplacementOfBusbar, SetRightLength and SetLength. IsRightLengthOfBusbar first checks "Вид" against "Вид сверху" and "Вид спереди", case-insensitively, and takes an early path if neither matches. It then rejects a "Длина лотка" above 3000 when the difference from 3000 is more than 0.001. SetRightLength writes 3000d back. IsExistCover compares against "Да" in lower case. The splitting command elsewhere also hard-codes 3000d when it copies and shortens a busbar.

The issue is duplication, not a defect. The limit 3000 and the name "Длина лотка" each appear in several places in this file and again in other files. So the maximum length is really one business rule stored in many spots. The connection classes have the same pattern with attribute tags such as "TYPEOFCONNECTION" and "CONNECTIONGROUP" and the 0.001 and 1e-3 tolerances, and the jig has it with the 100 passed to AddSizeBound. I plan to move all of these into a single shared Constants class in the same pass so the codebase moves together.

I thought about giving each class its own private consts. That would still leave the 3000 limit declared separately here and in the splitting command, and the two could drift apart. I also thought about reading the names from configuration. That adds failure modes for values that are really tied to the block definitions themselves. A single static class of const fields keeps everything compile-time, discoverable, and cheap to change.

Edge cases come down to keeping exact values. The Cyrillic strings must match the block parameter names character for character, or TryGetValue quietly misses and the methods return their fallbacks. The view and "Да" comparisons still apply ToLower on both sides, so case-insensitivity stays. The maximum length must be a double so that SetProp still receives the same type that 3000d gave it. Math.Abs(length - max) also needs to stay floating-point. The tolerance here should keep the 0.001 value. In the connection code one 0.001 check is about distance and another is about a vector component, so I probably want separate names, such as MinDistance and MinValue. That makes their meanings clear even if their values start out the same.

Other files change in the same pass: the split command's copy-and-shorten arithmetic, the connection constructor's attribute reads and point/line classification, the line-length and angle checks, and the AddSizeBound call in the jig. The "Отражение консоли" name is only used in the property list in this file. I still want it in the shared class so that the list holds no leftover literals.

A test should confirm that nothing changes in behaviour. IsRightLengthOfBusbar should accept exactly 3000 and a value within the tolerance above it, reject something clearly longer, and take the early path for a view other than the two front and top views. IsExistCover should return true for "да" in any case and false for other values or when the property is missing. SetRightLength should write the maximum length back as a double. The split command should still produce a 3000 piece plus the remainder.